When two EasieServiceProvider instances are created in the same process, they share one dependency container. A service registered through one provider shows up in the other, and the latest instance overwrites the earlier one. Each provider should keep its own container so that instances, including those in tests, stay isolated.

Today dependencyServiceContainer is a static field, and SetDependencyServiceContainer is a static method that assigns a new DependencyServiceContainer built from the given serviceCollection and config. Every EasieServiceProvider constructed in the process therefore writes to the same slot, and the last one wins. A registration made via first.ServiceContainer leaks into second, or the reverse, depending on what ServiceContainer and ServiceProvider read. The fix is to make the field an instance field and drop static from SetDependencyServiceContainer so it assigns to this instance. Other members may still touch the field from a static context, and those need a look, because they will no longer compile.

A test should build two providers, register IGreeter with LifeTime.PerContainer on the first, and assert that the first resolves it while the second returns null. It should dispose both, so that disposal of one doesn't affect the other.